UIDispatchAsync returns a task that never completes if the dispatched action throws, and the same happens if queuing the work is cancelled. Callers awaiting it just hang. The returned task should end faulted with the action's exception, or cancelled, so that callers can observe failures and react.

Right now UIDispatchAsync queues an async lambda through Device.BeginInvokeOnMainThread. The lambda awaits action() and calls tcs.SetResult. If action throws, or its task faults, the exception escapes an async void lambda and SetResult is never reached, so tcs.Task stays pending forever. The outer catch of TaskCanceledException swallows the exception and returns the same pending task. The doc comment even records the hang as the current behavior.

I'll wrap the await and SetResult in a try inside the lambda and fault tcs with TrySetException. In the outer catch I'll call TrySetCanceled. I'm using the Try variants so a second completion cannot throw, which matters most inside the void lambda, where a throw would land on the UI thread. Awaiting the result of action() unwraps a faulted inner task, so its exception reaches tcs too. The doc comment needs updating to describe the faulting. Tests should check that a throwing action, whether it throws synchronously or returns a faulted task, gives a faulted task carrying that exception, and that a successful action still returns its value.